The life-insurance application code is cluttered with casts that add nothing. Enum values are cast to the type they already have, typed nulls are spelled out where a plain null already resolves, and `ArtID` comparisons wrap the property in a cast to `BT_EnumFragenkomplexArtBasis`. The IDE and analyzers flag all of these, which buries warnings that matter and makes the long LINQ conditions in the risk check harder to read. These casts should be cleaned up here and in the related BiPRO and offer modules. Behaviour must stay exactly the same.

The risk-check code logs with `Log4BT.Info((BT_LogBereich)BT_LogBereich.Versicherungsoberflaeche, …)` and `Log4BT.Fehler((BT_LogBereich)BT_LogBereich.Compass, …)`. In both calls the enum member is cast to its own type. In the catch block, the message factory is called as `GetBT_Meldung(BT_ST_Meldungsart.Fehler, (BT_ST_Meldung?)null, ex.Message)`. The Gesundheit and Hobby filters over `risiken` compare `(BT_EnumFragenkomplexArtBasis)_f.ArtID` against a member of that enum, three times in each block. None of these casts changes a value or picks a different code path. They are noise, and the analyzer reports them as redundant.

The one real risk is changing which overload is chosen. For `GetBT_Meldung`, a bare `null` as the second argument already compiles elsewhere. The LebenOF code calls `GetBT_Meldung(BT_ST_Meldungsart.KeinFehler, null, "…")`, and this file already passes a bare `null` as the second argument to the `BT_Exception` constructor. So a `null` next to a `BT_ST_Meldungsart` and a string resolves to the same overload as the typed nullable. I still want to confirm that no overload of `GetBT_Meldung` takes a reference type in that position. If one did, dropping the cast could silently route to it, or make the call ambiguous. I'll do the same check for the `BT_Exception` constructor wherever `(BT_Exception)null` goes.

The `ArtID` comparisons need more care than the others. If `ArtID` were a plain `int`, removing the cast would stop the code compiling rather than change its behaviour. In the Vorabanfrage code, `ArtID` is compared directly against `BT_EnumFragenkomplexArtErweitert.Sonstige`. That suggests it is typed so that it can be compared to these enum members directly, perhaps through conversions or an operator on its type. I need to look at how `ArtID` is declared and make sure the comparison without the cast has the same meaning as the cast-then-compare it replaces. I'll do that before touching the six spots in this file.

The same cleanup goes across the other modules at the same time, so the codebase stays consistent. That covers the BiPRO Tarifierung date setters, which throw on bad date formats, and the `FalscheErweiterung` guards. It also covers the redundant `(decimal)` around `Math.Round` on a decimal in the BAV calculation, the `List<IBT_Meldung>` cast on `base.Meldungen`, and the `as BT_ErfassungsfeldInfo` / `as BT_Fragenkomplex` casts on `FirstOrDefault` results. For `base.Meldungen.Add`, the declared type of `Meldungen` must expose `Add`. For the `as` removals, the element types must already be the target types. Otherwise the compiler will complain, and I'll keep whichever cast is actually needed.

I'm keeping the scope to casts. The surrounding logic stays the same. That includes the `SucheAlleEinfachenFragenMitContains` calls with "8"/"115" and "26"/"163", the `FirstOrDefault().Fragenkomplex` chain (guarded by the preceding `Any`), and the `VerbindungenSchliessen` call in the catch block. Rewriting those as well would mix a behaviour-neutral cleanup with real changes and make it harder to review.

For verification, the solution should build with the redundant-cast diagnostics gone from these files and no new warnings. A test of the risk-check path should pin down the behaviour that must not move. A person whose risks carry a Gesundheit complex should yield the same `diagnosenVorab`, and a Hobby complex the same `sportsVorab`, as before. The Compass failure path should still log under `BT_LogBereich.Compass` with the exception message, and still produce a `BT_Exception` whose message has kind `Fehler` and no specific `BT_ST_Meldung`. For the date setters, an unparsable string should still throw with the `FalschesDatumsFormat` text.